When a machine has no stored value for one of the per-machine capability flags (sending emails, verifying payments, creating cyclic documents, processing documents from external sources), the fallback is implicit and unclear from the settings loader. A missing value should plainly mean the machine does not have that capability, so a fresh or partly configured machine never takes on these jobs by accident.

The loader opens a VirtualRegistry for RegistryLocation.LocalUser and fills the four CCommonSettings.CanThisMachine… flags with GetBool, passing only the key name. What happens when a key is absent is decided inside GetBool rather than here. The string read just below already supplies its own fallback, GetString("DomyslnaCzcionkaNazwa", string.Empty), so passing false to each GetBool call makes the bool reads match that style and states the intent where it matters. These flags gate background work that should run on only one machine, so "off unless set" is the right default.

GetBool is changing in another file too, probably so that callers must give a default. I need to search the whole project for other single-argument GetBool calls and give each one a fallback that preserves what it does today, not simply false. A test should load settings from an empty LocalUser store and check that all four flags come out false. It should also check that a stored true value is still read back as true.